The compendium's cards page has no test coverage. The blessings page already has a test that opens the compendium from the main menu and checks what it lists. Nothing yet checks that the cards page shows the cards the player has discovered and shows the rest as locked. I want a test that opens the compendium, switches to the cards section, and confirms that discovered cards appear by their data ID while undiscovered ones appear as locked entries. A regression in that page would otherwise go unnoticed until someone browses it by hand.

The existing blessings test goes through the main menu to the compendium screen. Before that, it sets up story rewards and relics, and it adds an empty MapNodeBucketList to the run data's mapNodeBucketLists through Boot.GetField. The compendium probably reads that run map for the rewards a run can give, so it has to be present even when it holds nothing. The cards page test needs the same empty map. Rather than copy those two lines, I'll move them into a small static helper, RunMap, that both tests call. The blessings test then keeps its behaviour and reads a little cleaner.

For the new test I'll build three cards with RunWorld.Card, named "CardA", "CardB" and "CardC". I'll wire each one with Boot.Wire and mark only the middle one discovered through the metagame save's MarkCardDiscovered. Then I click the main menu's compendium button and wait until the compendium is the top full screen and the loading screen has finished. Next I find the CompendiumTab whose Section is CompendiumScreen.Section.Cards and click it. The test harness has to support this too. It needs the CompendiumSectionCards card prefab wired alongside the other cardPrefab fields. It also needs a cards tab and a cards section component in the compendium's built hierarchy, configured for section 2 with a cardsPerPage value. Those are set in the bootstrapping code.

One edge case is that the page probably keeps a pool of CardUI instances that sit idle with no card state. Counting every CardUI in the page would count those pooled, empty ones as well. So I'll filter to CardUI components whose GetCardState() is non-null. I'll then wait until loading is done and at least one such card is shown, since the section may fill in over several frames.

The test pins down two things. First, the shown cards' data IDs are exactly CardB, which checks both that the discovered card appears and that nothing undiscovered leaks through as a full card. Second, there are exactly two LockedCardUI components, one for each undiscovered card. Like the other tests, it unloads in a finally block so a failed assertion doesn't leave the game loaded for the next test.